The tree's `Nodes` collection and the menu's `Items` collection each hand-write the same typed members: indexer, `Add(text)`, `Add(item)`, `Insert`, `Remove`, `IndexOf`, and the factory that makes a new element. The two copies can drift apart, and every fix has to be made twice. Both collections should keep their public members and behaviour exactly, but the logic should live in one place so they stay identical.

Right now `Nodes` derives from `NavigatorCollectionBase` and wraps its untyped `GetItem`, `InsertItem` and `RemoveItem` with Node-typed members. `IndexOf` goes through the `IList` cast, and the `CreateItem` override returns `new Node()`. `Items` does the same thing, line for line, with `Item`. The only difference between the two is the element type, so a generic intermediate class over `NavigatorCollectionBase` fits well. It would be constrained to `NavigatorItemBase` with `new()`, so that `Add(string)` and `CreateItem` can construct the element.

I prefer this to moving typed members into the base class, because the base cannot know the element type without casts at every call site. Callers keep the same signatures, since the members are inherited as `T` = `Node`. `Nodes` keeps only its constructor state, `OwnerNode` and `Tree`. `Node` and `Item` must have public parameterless constructors for the `new()` constraint; they are used that way already, but I should confirm it.

A test should check that `Nodes.Add("x")` returns a `Node` whose `Text` is "x". It should also check that `Insert`, `Remove` and `IndexOf` behave as before, including -1 for an item that is absent. Finally, the designer's `CreateItem` path should still produce the correct type.